When a group with several members is processed, only the elements of the last member end up in the result, so the earlier members are silently dropped. Separately, element IDs above int.MaxValue get mangled before being handed back for transfer. All group members' elements should be kept, and large IDs should arrive intact.

In the group loop, each pass collects the member's ids and then assigns Elements to the result of m_Ext.Selection.GetFromId. That assignment overwrites whatever earlier passes found, so after the loop only the last member's elements remain, as the existing comment admits. I'll switch it to AddRange so each member's elements accumulate. I still need to check that Elements is initialised as an empty list before the loop and reset per group, otherwise AddRange throws on null or mixes groups. The mapping afterward reads from the first element, which now really is from the first member.

Further down, each long ID is cast to int before boxing into eIds, which wraps anything above int.MaxValue. The transfer step probably reads these back as long, so I'll box the long directly, and I'll check that SetElementId and its consumer unbox as long and not as int. A test should cover a multi-member group yielding every member's elements, and an ID above int.MaxValue round-tripping unchanged.